Each world's minigame spots and launchers are set up in scattered places. The scene files have to call the game-spot helper themselves to place every game's pet and camera positions. The same launcher-building code is also copied into the costume setup and both worlds' game setups. I want a world's four game spots laid out in one place along the back, and launchers built the same way everywhere, so the layouts cannot drift apart.

Right now GameSpots is public, and Create(world, sceneName) leaves the scene files to add their games' spots and the portal. Each scene file therefore picks its own x and z for the pet and camera transforms. The launcher box is built by three near-identical copies: a private Launcher in World1Games, another in World2Games, and inline code in Costume. Each makes an object, gives it a 1.5×2×1.5 box raised by 1 and attaches MinigameLauncher with a state. I'll have Create take the four game prefixes as params and place them itself, left to right at (-16,10), (-8,14), (8,14) and (16,10), which makes GameSpots private. I'll add a public Launcher on World that returns the GameObject, because Costume needs it to attach AddSnacksFirstCostume. The world game files then call World.Launcher, and their duplicates go.

Create indexes games[0..3] without checking, so every scene must pass exactly four prefixes. Fewer would throw, and extras would be silently ignored. The scene files then need their own GameSpots calls replaced, and their other spots still stay with them. While I'm in World2Games, Animated and Sound can probably move to the shared Build and Prefabs helpers. Tests should launch each game by its launcher name after the 3 s wait and confirm it starts and returns to MovingAround.